The host-run tests stop right after a game starts, so nothing checks what gets logged later in a session. The revive, give-up and restart events could go missing from the printed output unnoticed. The activation test also never checks that play is frozen while the activation form is shown. It only looks one frame past activation, which is thin. I want the event-printing test to cover a full die, revive and restart cycle. I want the activation test to show the player stays still while the form is up and moves again after.

Today EveryLoggedEventIsPrinted plays a script that buys gold, taps btnStart, waits 1 and stops. It only asserts the four lines from JiFei_ShowBuyGold through StartGame. I plan to extend the script past the start. It waits 10, taps btnRevive, waits 9, taps btnGiveUp and then btnFailNewGame. A second Contains then requires "event: ReviveDistance 50", "event: DieDistance ShiQiaoTiao100" and "event: ReStartGame RestartGame" in that order. Those waits assume the player dies inside each window and the revive and fail buttons are up when tapped. That probably depends on how the level runs under the host, so I should confirm the timing gives those exact lines.

In the activation test, the player's z is read just after the activation callback and compared after a single frame. That shows movement after activation, but not that the world was paused while the ActivateGame state held. I will run 30 frames with the form active and then read z. After one more frame, z must equal the earlier value. Exact float equality is right here, since a frozen player should not move at all.

After activation I assert the existing things: IsActived, the gold grant and the form closed. Then I run 30 frames rather than one before checking GameState.Normal and that z has grown. Thirty frames gives the state change and the movement room to show up without hanging on the first frame. The earlier z capture replaces the old one, so the final comparison measures from the paused position.